On level 18, the ally's super clones are meant to fire from their own guns while the player is firing. Today they either shoot from the wrong place or do not shoot at all. Their shots should leave from the clones' own gun points, and the level should run without exceptions.

When the gameplay scene builds a WingmanSuperClone, it creates the SpawnParticles object and calls PlaneSlots on the clone's transform, but it throws away what that call returns. So the clone's weapon.shotSpawn never gets the gun slots it needs. When the clone tries to fire alongside the player, it probably either hits a null or missing spawn point, or its shots come from somewhere meaningless. The fix is to keep what PlaneSlots returns, take its first child as the slot group, and fill shotSpawn with four entries from that group's children. That matches the four slots a plane is probably built with. I would rather take the slots the clone already creates than add new spawn objects.

The test loads level 18, waits, holds Fire for a while, then dumps the tree. It should pin down three things. Wingman_150 must exist as a WingmanSuperClone. No "Exception" may appear in the output. At least one PAPER_BulletDefault must sit at an x that is not 0. The player's own shots fly along x = 0, so an off-centre bullet is only possible if a clone fired from its own guns.